The launch harness's home scene builds the team on show without a camera on the team object itself. Code that fits the field of view to that camera's viewport then has nothing to read. Taps that leave and re-enter views, such as backing out of the timed dungeons into the heavens and hero lists, should run through and show their floors.

Today Home() loads the Family02 prefab through Carries<ShowFamilyController> and takes its showFamily. If MyCamear is null, it gives the family a camera under the camera arm. It then adds text meshes for each player id. Nothing ever puts a Camera on family.gameObject itself. The field-of-view code probably looks for a Camera on the team's own object to work out its viewport, so it finds none. That matters once the tests go back and forth between the main view and the dungeon lists.

I could point that code at MyCamear instead. But the lookup belongs to the game code, and the arm camera sits on another object, so the harness should give the game the object it expects. The fix is one Carries<Camera>(family.gameObject) after the text setup. I still need to check that Carries returns an existing component rather than adding a second one when the prefab already has a camera. The test should pin down the full path: the timed list shows "Temple Steps", then after two OnBtnBack taps the heavens list shows "First Stair" and the hero list shows "Hall Gate".